The fill-colour component stores "did input 1 supply a colour?" in a boolean called `activate`. That name suggests an on/off switch, not a fill override, so it misleads anyone reading the component. Rename it so its purpose is obvious, with behaviour unchanged.

Today `activate` holds the return value of `DA.GetData(1, ref color)`. It is true only when a colour actually arrived on input 1, so the Black default is never written. The flag then gates the `FillColor` assignment in the Curve, Compound and None branches of the `PathType` switch. Across the toolkit, `activate` is otherwise used for Bake-style toggles. Here it means something else, and that invites confusion. I'm renaming it `setFill` because that states what the flag decides. Clearer names for locals elsewhere in the toolkit (bake, layerGoo, blendMode, colorCount, multiple) are in the same spirit.

This is a purely local rename with no logic change. The three guarded assignments must all follow it, and the surrounding comment still reads correctly. A test should pin that an unconnected colour input leaves `FillColor` untouched for curves, compounds and empty paths, and that a supplied colour is applied.